The audio tile editor code is hard to read in its time arithmetic and its types. Milliseconds are turned into seconds, and seconds back into milliseconds, through a constant called EqfMid, whose name says nothing about what it is. Section marks and adjustment points are also written through one-letter aliases, T in one place and s in another, for AudioTileSettings. I want every conversion to read plainly as milliseconds against seconds, and every type written under its real name. Playback, looping, stop points, point placement and rendering must behave exactly as they do now.

In this control, every place that moves between file time in milliseconds and engine time in seconds divides or multiplies by EqfMid. That covers slice sample counts, crossfade spans, the next-cue scan, stop-arm endpoints, the section loop bounds, resume positions and AddPoint calls. The name tells a reader nothing. The one place where its meaning shows is a sibling file's comment, "or EqfMid past its start when the duration is unknown", which reads properly only as "1000 ms past its start". So EqfMid is probably just the millisecond factor, and the edge-fade comment already does its arithmetic in seconds, turning 5 ms into 0.005. The 44100 Hz stereo example, for instance, works out to 441 samples.

I could rename the constant to something like MsPerSecond. But the factor never changes, it appears only in unit conversions, and the edge-fade comment already reasons in literal thousandths. Writing 1000.0 at each site makes each expression read the way its comment does. The ".0" is required. Operands such as aMs, bMs, aTakeMs, bTakeMs and PositionMs must still divide as floating point, so that the long casts around aSpan, bSpan and totalSamples truncate in the same place they do now. Integer division would quietly drop fractional seconds. The existing parenthesization also has to stay as it is. totalSamples casts the per-channel frame count to long before it multiplies by Channels, and that order has to survive.

The aliases come out for the same reason. T.SectionMark and T.AdjustmentPoint here, and s.SectionMark and s.AdjustmentPoint in the sibling file, name the same nested types under two different letters. The fields _sections, _stopArmed, _points and _undo are declared in that sibling file, while this file's picked variable and the new point in AddPoint use them. The class is therefore probably partial across files, so every part should use the full AudioTileSettings name together. Once nothing refers to the using aliases, I remove them. FENVETIA.Core.Models is already imported in the sibling file. I still need to confirm that this file resolves AudioTileSettings without its alias.

Other small clarity edits go in alongside. The BrushConverter local named brush becomes brushConverter, so it is not mistaken for a Brush. The AudioAdvisorProfile construction loses its (IEnumerable<ParameterRule>) cast. The summary above it says the cast picks that overload, so I have to check that a bare null still binds to the intended constructor without ambiguity. If it does not, that summary also needs correcting. Once no EqfMid references are left, I should search the rest of the project for its declaration and any remaining users before deciding whether it goes.

On edge cases: the 50 ms point-merge tolerance in AddPoint, the 1 ms section-match tolerance, the 0.05 s Eps in the cue scan and the 0.04 s loop lead time are all already in their own units and stay untouched. The sorted insert position in AddPoint still compares raw PositionMs, so it is unaffected. Reverse sections still use Math.Min and Math.Max on StartMs and EndMs before dividing, so their order handling is unchanged.

A test should fix the numbers in place. A 1000 ms slice at 44100 Hz stereo must give the same totalSamples. aSpan and bSpan for fractional-millisecond takes must truncate identically. A point placed while paused at a given RenderStartSec plus PositionSeconds must land at the same PositionMs and merge within 50 ms. The section loop must jump between the same render-time bounds. The span builder must still produce 1000-2500, 2500-4000 and 4000-6000 for marks at 1000, 4000 and 2500 over 6000 ms, and must extend the last span 1000 ms when the duration is unknown.